The builder for CGameCtnDecorationSizeBuilder constructs its node from class id 0x0303F000, which is the wrong class. The builder should produce a CGameCtnDecorationSize node, so that the values it holds (Size, Scene, offsetBlockY and the rest) go onto the node type they belong to.

The constructor passes Parser.FromId(0x0303F000) to the ClassNodeBuilder base, and the comment below it repeats that id. The base call alone decides which class the builder creates, so every CGameCtnDecorationSizeBuilder yields a node of the 0x0303F000 class and not a decoration-size node. Its fields (Size, Scene, SceneReference, offsetBlockY) are probably applied later to a node that has no such members, or has them in a different layout. The correct id for CGameCtnDecorationSize is 0x0303B000. I'll change the base-call argument and the comment so they agree.

The constructor only stores values, so no validation needs moving. Other builders may have been copied the same way, and any class-id table may be wrong too; both still need a look. A test should build through this builder and assert that the resulting node's class id is 0x0303B000 and that Size and Scene land on it.